The connection-configuration test in FrameworkTests stores literal IP addresses as its Servidor values. Test data should not look like real network addresses, which readers can mistake for actual infrastructure. The test should use plain, clearly fictitious server names instead, while still proving that inserts take consecutive folios, that the block's current folio follows them, and that an update changes only the targeted record.

ConnectionInsert_TakesNextFolioAndUpdateChangesIt logs in, inserts the same CLS_Conf_Import_SPInfo twice through CLS_gConf_Import_SPDAL, and asserts that the second Id is one more than the first. It also checks that FOL_ACT for 'Conf_Import_SP' in dbCONF_BLOQ equals the second Id. It then changes Servidor on the second record, expects Update to report one row, and reads both records back. The server strings carry no meaning; they only have to be distinct so the read-back can tell the edited row from the untouched one. Network-address literals are the wrong choice for that job, so I am replacing them with two short, obviously made-up names.

I am only swapping the literals, not pulling them into shared constants. The values appear in one test, and readable inline strings make the assertions easier to follow. The new names must stay distinct from each other, or the test would no longer show that the first record kept its original value. They should also fit the Servidor column, though its width probably still needs a quick check. Otherwise every assertion keeps the same meaning: the folio sequence, the dbCONF_BLOQ counter, the single-row update, and that the update leaves the first record alone.